The Video channels report has no data to show. The O365Channel target is never filled, so the video windows have no channels to pick from. The target should list the signed-in account's Microsoft 365 groups, one row per channel, with its name, mail and description.

In the target-update dispatch, the planner target goes to its own updater and PowerShell-backed targets go to UpdateDirectoryData. The O365Channel target has no branch there. A video channel is just the group that carries its name, but nothing fills that table and the VideoChannels report comes back empty. I'll add a branch that routes O365Channel to a new updater in this file. It follows the UpdatePlannerPlans pattern: create the table with DBTableCreator.CreateExchangeDBTable, then call DBManager.UpdateExistingData keyed on the identity column.

For rows, I'll map GraphApi.SearchGroups with an empty string to every group, rather than write another Graph call. Each row gets ChannelId from the group id, and both ChannelName and DisplayName from the display name. Mail and Description go in too, and may be null. Whether an empty search really returns all groups still needs a look. A test should create a channel, sync O365Channel, and assert that "Training" appears in ChannelName.